The Soltanix 3 components each hand their base class the same layout settings under different, unclear argument names. The settings are whether a product header is drawn and which input or output parameters end a group. Several helpers also sit in separate namespaces. This makes the component code confusing and fragile. The components should use one consistently named base class in the single Mivora namespace.

Deconstruct Assembly currently calls its base with treadmillExempt: false and releasedParams { 1, 5, 8, 9 }. Dissolve Assembly does the same with { 1 }. Elsewhere the same two ideas appear as exposure, normal, inputs and replacedOutputLinks. The meanings are hard to read, and nothing tells a reader whether an index array refers to inputs or outputs. I want one abstract base with explicit optional arguments: a showProductHeader flag, plus separate inputParamIdsExposedLevel and outputParamIdsExposedLevel arrays that default to empty. Adding alias overloads would be simpler, but it would keep every confusing name alive, so I'd rather rename the call sites.

Here I pass showProductHeader: false and move the four indices, unchanged, into the output array. I also drop using Mivora.Plugin, because the base and related types probably live directly in Mivora now. Every other component's constructor and stale using directive still needs updating, or the build breaks. A test should check that Deconstruct Assembly starts new output groups after 1, 5, 8 and 9, and that it draws no header.